When a static eccentricity test cannot be found for the given stage, lane and conveyor, confirming an indication value does not fail cleanly. It should return an ordinary validation failure instead of going on to work with a missing test. The other static eccentricity command handlers need the same behaviour.

This handler builds the test id, loads the method selection, and then fetches the test with _seccRepository.GetAsync. It passes the result straight into ConfirmIndicationValue, CalculateResults and AddOrUpdateElementAsync. If the repository gives back no test, probably as a null value, nothing in the chain stops it, so the domain calls either run against null or fail in an unclear way. I want a missing test to stop the chain before the Check and Tap steps. That way nothing is confirmed, calculated or saved, and the caller gets a validation result it can handle.

Inside the chain, the natural fix is EnsureNotNull right after GetAsync, with ValidationStateBuilder.Zero().Error as the failure, rather than a manual null check. The sibling handlers get the same guard. Those that Match on an optional test should return Task.FromResult(ValidationStateBuilder.Zero()) in place of null. A test should check that a missing test gives a failed state and that AddOrUpdateElementAsync is never called.